This screen no longer builds against the current hearing-instrument category definitions. It still refers to old category names that the shared HiCategory set no longer offers. Point it at the current Other, Fun and Fast categories so it builds again. The info icon and the Fun/Fast fitting-range handling must keep the same behaviour as before.

Two places in this screen check the instrument's category. The info icon on textviewHiName's row is hidden when the brand is WidexCiHx or hiData.Category is not RemoteFine. The fitting-range setup treats TruLink or StreamLink items as "fun/fast" and then looks at ProductGroupText against SP. The HiCategory enum now defines Other, Fun, Fast and Humanitarian, plus aliases. The older names are gone, so these references break the build. The isFunFast variable and the companion cluster code, with FunMaxClutser and FastMaxCluster, show the intended mapping: RemoteFine becomes Other, TruLink becomes Fun, and StreamLink becomes Fast. I'll use the canonical names rather than aliases like HearingAidCategory, to match the sibling screens being updated alongside.

hiData.Category is compared as an int elsewhere, using an (int) cast against HiCategory. So the info-icon check needs the cast too, or the int-to-enum comparison won't compile. The Equals calls in the fitting-range branch also compare Category against enum values. Whether that comparison actually matches, given Category's type, still needs a look. A test should pin down that an Other device under a non-WidexCiHx brand keeps the info icon visible. It should also check that Fun and Fast devices that are not SP reach the fun/fast path.